On Mono, the repair edit form goes wrong in several places. For a repair category entry the category grid (dgKategorie) can throw when rows are added, and its new empty row shows no plus/minus images. The categories someone picks in the grid are never written back when the repair is saved. If the repair is already finished, its categories cannot be changed at all. Loading a finished repair also fails on the completion date, because Mono only parses the date text in its own format. Categories must stay editable and get saved even on finished repairs, and the form must work under Mono.

When a repair is loaded, tbDataZakonczenia.Text is set from dr["data_zakonczenia"].ToString(). Mono's Text setter on that date control parses only its own format, so the database value's string form can fail. I'll set Value from the DateTime only when the field is a DateTime. A null end date then leaves the control as it is. I'd rather not format a string for Mono, because that ties it to one runtime's parser.

The category grid has two Mono problems. dgKategorie_RowsAdded calls .Value.ToString() on ip_kat, but Mono raises RowsAdded before the cell values are set, so Value can be null. Convert.ToString turns that null into "" and the row is treated as empty and greyed. The same ordering hurts the image columns. Rows are added with 0 in the plus and minus cells, and the handler sets the images before the values arrive, so the 0 overwrites them. I'll pass Properties.Resources.plus and minus, or minus_szary for the empty row, directly in Rows.Add. That covers both the trailing empty row added after a selection and the rows that nk.Fill builds in the helper class. That class needs the same edit: real rows get plus and minus, and the empty row gets minus_szary.

On the behaviour side, the save path updates the repair's own columns WHERE pid = f.pidPRNA but never calls nk.Save, so category edits are lost. I'll call nk.Save(f.pidPRNA, dgKategorie) right after that update, inside the same branch. For a category repair, the else branch only hides gbCzesci. Since categories have to be settable even on a finished repair, I'll also clear zak there. Afterwards I still need to check what zak goes on to lock, so that unlocking it doesn't open other fields by accident.

Tests should run under Mono. Open a finished category repair whose end date is set and check that it loads with the right Value. Add a category, save, and reopen to confirm it persisted. Confirm the empty row shows the grey minus and that RowsAdded doesn't throw.